In the fan speed setter, the local names `num` and `flag` say nothing about what they hold: the requested level after capping, and whether the fan was already on. The comment about 1-based positions refers to `num` as well. Readers have to trace the code to follow it. Clearer names are wanted, with behaviour left exactly as it is.

The setter caps the request at `speed.max` into `num` and saves `isOn` into `flag` before forcing it true. It then updates `last` and `speed.value`. If `speedRange` is set, it sends `environment(num)` and returns. Otherwise it sends POWER_ON only when `flag` is false and `power` exists. If `speedMode` is set and `num <= placed.Count`, it writes `placed[num - 1]`. The logic is fine, but the names hide its intent. The neighbouring comment already has to explain what `flag` means, and the comment "level num writes placed[num − 1]" reads awkwardly.

I'll rename `num` to `level` and `flag` to `wasOn`. I'll also rewrite the comment using a plain `n`. These are purely local names, so nothing outside the method changes. The light's `derive` gets a matching touch-up, with its `s` parameter renamed to `state`. Because nothing behavioural moves, the existing tests on capping, the single POWER_ON when off, and 1-based `placed` indexing should pass unchanged. That includes the case where the level exceeds `placed.Count`, which sends no mode write.